The ad-playing paths in FuncUI all set up their PalyAdsInfo in an awkward way. The variable is declared on its own, then a bare nested block creates the object and attaches the callback. This happens for rename, month-end upgrade, one-click upgrade, relief fund and double speed-up. The extra braces look like leftover scaffolding and make the code harder to read. The same declare-then-assign habit shows up in other ad handlers, such as offline profit and the ADS random event. These spots should be tidied so each one reads as a plain initialization. Behaviour must not change.

In each `if (0 == type)` branch in FuncUI, the code declares `PalyAdsInfo palysdinfo;` on its own line. It then opens a bare block that assigns `new PalyAdsInfo()` and sets `palyAdsCallBack` to that path's handler: PlayAdsCallBack, UpGradePlayAdsCallBack, YiJianPlayAdsCallBack, JiuJiJinPlayAdsCallBack or DoubleJiaSuPlayAdsCallBack. After the block it calls `AdsManager.Instance.PlayAds` with the info and an event tag. The tag is `playads_editname` for the rename path and `playads_monthend` for the others. The nested braces do no scoping work, because the variable lives outside them and nothing else is declared inside. They only make a reader stop and wonder whether they mean something.

I want each site to declare and initialize in one statement and then set the callback on the next line. I considered an object initializer that sets `palyAdsCallBack` inline. That is a larger step, though. It depends on the field being an accessible member that suits initializer syntax, and it breaks from how the rest of the project writes these calls. A plain `PalyAdsInfo palysdinfo = new PalyAdsInfo();` keeps the shape readers already know. The obvious alternative is a shared helper that takes a callback and an event. I am holding off on that, because it adds a new name and this pass is meant to be purely cosmetic.

The cleanup has no real edge cases, because the order of operations stays exactly the same. The object is created, the callback is assigned, and then PlayAds runs with the same event argument in each branch. In the double speed-up branch the `return 1;` after PlayAds keeps its place. One thing to watch is that the variable must stay visible to the PlayAds call, so it still has to be declared at branch level and not inside any inner block.

The same two-step pattern appears in GameOffLineProfit and ADSProfit, where `adsinfo` is declared and then assigned on the next line. Those should become single-line initializations as well, with the callback and event arguments left as they are. Other ad call sites probably follow the same pattern and still need a look. There is no new behaviour to pin down. At most, a test could check that each entry point still hands PlayAds an info whose callback is the expected handler and passes the same event tag as now.